The keyboard and file-drop handling in the main form still uses the old status and flag names. It tests controller state through JalreRio.Interface.Status2 and calls commands with flags such as PreKeyboard, RemoveUnused, NormalKeyboard and Home. The command handlers elsewhere now use the driver's control bits and a key-oriented Enabled/Down/Up flag set. This form needs to follow so the project builds and behaves consistently. Shortcut keys, key-up release, share-file opening, interface recovery and motor-alarm clearing must keep their guards. Commands must receive the phases their handlers now switch on.

Today this form gates several actions on bits from Controller.RadPC.Status.Control, read through JalreRio.Interface.Status2:

- Dropping a share file opens it only while the Online bit is clear.
- Keyboard shortcuts are allowed only when nothing is running or jogging and the controller is not online.
- "Recover Interface" returns early on Machining or Simulate.
- Ctrl+Alt+Shift+0 clears motor alarms only when the EMG bit is set.

It also dispatches commands with a mix of Interface.Flag values. PreKeyboard asks a link whether it is enabled. RemoveUnused fires the command. NormalKeyboard releases a link on key-up. Home is used for the H-key homing.

The command handlers in other files now switch on Flag.Enabled, Flag.Down and Flag.Set. They test JalreRio.Driver.Controls bits: Online, Simulation, Emergency, Hold, AxesAlarm, Running, Homing, PathExist and HomeDone. A handler that only recognises Enabled and Down ignores anything sent as PreKeyboard or RemoveUnused. This form would then either fail to compile or silently drive nothing. So every call site here has to move to the same vocabulary.

For the flags, the mapping follows the key lifecycle:

- The probe before invocation becomes Enabled, which is what the handlers check to set Link.Enabled.
- The firing call becomes Down, and so do all the InvokeCommand shortcuts (BlockNumber, TransformXY, OpenReport, ClearToolPath, SaveSecureFile, FindCode, FindCode,1).
- The key-up release becomes Up.
- The H-key homing also goes through Down rather than a dedicated Home flag, so the Home command's handler has to act on Down. That still needs a look.

I could keep a thin alias layer mapping old names to new, but the other handlers have already dropped the old cases. An alias would hide the mismatch rather than fix it.

For the status bits, Online maps directly to Controls.Online in both the share-file path and the OK computation. The recovery guard is the judgment call. It should refuse while the machine is moving on its own, so I use Running together with Homing, rather than trying to find a literal equivalent of the old Simulate bit. The motor-alarm clear should be conditioned on the alarm it actually clears, so I test Controls.AxesAlarm.

The surrounding comments then go stale:

- The D0 comment talks about the emergency status bit.
- The comment near the link invocation still says the link is invoked again with RemoveUnused.
- The recovery comment mentions a refused recovery.

I should update these so they describe the new bits and flags.

The edge cases stay structurally unchanged:

- L.Enabled is still reset to false before the Enabled probe, and Down fires only if the handler set it.
- Key-up sends Up only when L.Enabled is set, then clears it.
- myHomeKeepTime is still pushed to -1000000 before homing.
- The recovery message is still written before the guard returns.

What changes is only which bits and flags those paths see. Any handler still expecting NormalKeyboard on release, or Home for homing, will quietly do nothing. I need to look through the remaining command methods for those cases.

Tests should pin down the following:

- A key press calls the link method with Enabled and then, only if it enabled itself, with Down.
- Key release calls it with Up.
- A share file is not opened while Controls.Online is set.
- The OK condition is false whenever Online is set or Run or Jog is nonzero.
- Recovery aborts when Running or Homing is set.
- The D0 shortcut calls AxesResetAlarm only when AxesAlarm is set.
- The shortcut commands, including Home, receive Down.